Reading a profile's target lux from the device gives wrong values. The read adds the profile to the register offset a second time and never selects which byte half to return, so it fetches the wrong bytes. It should read the same bytes that the write path stores.

The read bumps bFunction by Profile again, even though its declaration already includes Profile. That gives 200 plus two times Profile instead of the intended register. It then takes the high byte from that address plus 4. It never sets register 199, but the write path uses 199 to say which half is being addressed. So for any nonzero profile, both bytes come from the wrong places, and the combined fValueh is wrong. I won't try to fix the offset arithmetic. Instead I'll mirror the write path: I set 199 to 0 with enhancedSet and query bFunction for the low byte. Then I set 199 to 1 and query the same bFunction for the high byte.

That keeps read and write in agreement and removes the ad hoc +4. A test should write a known target lux whose low and high bytes differ, for several profiles including profile 0. It should then check that the read returns that value. Someone should also check whether other readers in this class use the same double-offset pattern.